The client-update test checks what the upgrade check offers, but it does not confirm that the exchange with the server is recorded. We want the test to verify that both the outgoing request and the incoming response get written to the client update log. That way a regression in that logging shows up.

The test already drives a session against a server. It asserts the offer's ProgramVersion, CodeVersion and its upgrade flags, and then runs Upgrade. Nothing checks the logging side. The request and its response are supposed to go through BReportLog into the client's Upgrade/Log/ClientUpdate folder, in ClientUpdate.log. If that output broke silently, nobody would notice.

I'll read the log file right after the offer assertions. At that point the request and response have already been exchanged, and the later upgrade steps haven't added anything yet. I'll assert that the text contains the Title="Request:" and Title="Response:" markers. A plain Contains check on the titles is enough. Matching the whole entries would tie the test to timestamps and formatting. I still need to confirm that the writer flushes the file before it is read and doesn't hold it open exclusively. I also need to confirm the path segments match what the logger actually uses. This is a test-only change.